Winning a career level for the first time pays nothing today. Its rewards are neither credited to the player nor listed on the post-match results. A first win should pay the level's crowns and cash exactly once and show each amount on the results screen, so players see what they earned.

The test host builds the results panel with its match balls and a next-match button, but it has no rewards list. Once PostMatchPanel reads the level's rewards and builds an ItemListPanel entry for each currency, the scene the career tests run against needs a list to fill. I'm giving results.rewardsList a child line that starts inactive and acts as the slot template. The line carries an ItemListSlot, a UILabel and a CGWidget set as its _Widget, so each copied slot exposes the quantity through _Widget._Label. I'm building it by hand with Node and AddComponent rather than scene.Add, because the template has to be a plain, inactive child the list can clone.

The career test should check several things. The list must be active after the first winning match. The slot labels must read "100" and "2" in order. The player's soft and hard currency must each rise by exactly those amounts. That last check also proves the panel pays once even though "Post Match" is reached twice for one match.